Rebuilding screen content leaves old controls behind. When an order line is clicked on the order screen, the line that gets replaced is never released. When Table Setup is saved on the main window, the set of buttons keeps growing instead of matching the configured slots. The test even expects 33 buttons after a small configuration. Saving Table Setup should leave exactly one button per configured slot plus the fixed buttons, and replaced order lines should be disposed, so long sessions do not pile up controls.

The order screen rebuilds its line controls when a line is clicked to select it. The main window rebuilds its table and delivery slot buttons whenever Table Setup is saved. Today the old controls survive. The existing test accepts 33 buttons on the main form after setting three tables and renaming one, which is far more than three tables, the delivery slots and the fixed buttons. So the rebuild probably removes nothing, or detaches controls without disposing them. I want each rebuild to clear the container and dispose what it held before adding new controls. Simply hiding the old buttons would still leave them for Ui.All to find, and they would still hold handles.

In the tests I pin down three things. First, the Coffee line control I clicked is disposed once the screen has rebuilt. Second, saving Table Setup unchanged leaves the main window with 8 buttons, the first four being "Table 1", "Table 2", "Delivery 1" and "Delivery 2". That proves a save with no edits does not duplicate anything. Third, after setting the first NumericUpDown to 3 and renaming a slot to Garden, the count drops to 9 instead of 33. I run the unchanged save first, so the second save also checks that repeated rebuilds do not accumulate. The existing checks stay as they are: Garden sits in row 0 of a TableLayoutPanel, and the renamed slot still opens an order. They confirm that the rebuilt buttons are wired up the same way. I should also look at whether TableStatuses keys stay in step with the rebuilt buttons' tags.